On the My Hero screen, tapping a hero's active skill icon (the first or second slot) shows the wrong skill name in the red label. The name is being looked up as an ordinary squad active skill, not as a hero skill. For example, a hero whose second skill is Shockwave does not show "Shockwave". Tapping either slot should show the hero's own skill name.

When Sprite_ActiveSkill_0 or Sprite_ActiveSkill_1 is tapped, MyHeroLayer reads activeList[0] or activeList[1] from the hero's squad info. It casts that skillIndex to eACTIVESKILL and passes it to DataInfo.GetActiveSkillStr. These indices are hero skill indices, so putting them into the squad active-skill enum gives the wrong localization key, and the wrong name is wrapped in [FF0000]. The fix is to cast to eHEROACTIVESKILL and call DataInfo.GetHeroActiveSkillStr in both branches. The Count > 0 and Count > 1 guards and the StringBuilder formatting stay as they are. I am not remapping indices into the squad enum, because a separate hero lookup already exists and the two enums should stay apart.

Alongside this, Popup_Hero_Skill_Info fills the passive description with DataInfo.GetPassiveSkillDescStr using passive and passiveLevel. Today it uses the raw localized text, which leaves "{0}" in place. A test should open My Hero and tap the second skill slot, then expect "[FF0000]Shockwave[-]". It should also check that the hero passive description contains the filled-in value, and that the squad position screen shows no "{0}".